Staking history pages are being taken for creditback history pages. Their rows come back as creditback entries, so the staking history view shows the wrong data or none at all. A staking history page should keep its own mapping, and real creditback pages should still map as creditback history.

In V2DesktopPayloadMapper's object branch, an object that has an "items" array, a non-null "total", and a first row that IsCreditbackHistory accepts is turned into a paged creditback history. The check only looks at the first row. A staking history page probably has the same shape, and its first row probably matches IsCreditbackHistory. That would make it get mapped by MapCreditbackHistory before any staking-specific mapping further down can run.

I want to leave IsCreditbackHistory as it is. Tightening it risks breaking the creditback pager, which the creditback paging test covers. Instead I'll add a page-level exclusion, !IsStakingHistoryPage(obj), to that condition. That helper still has to be written, or confirmed, and I need to check that a staking page reaches its own mapper later in the method. Tests should pin down two things. The staking history view must render its header cells and rows. Creditback pages must still map with their total, so that paging with a page size of 2 over three entries gives two pages.